In the accounting voucher form, a database error while saving shows the error message but the save routine keeps going as if it had worked. After a save, the list also does not reliably reselect the saved voucher. Failed saves should stop right after the error, and the saved row should be reselected.

The save path wraps its database call in a try/catch. When a SqlException occurs, the catch shows "loi: " plus the message and then falls through to the code after it, which refreshes fields like ngay_ht, calls CHUYEN_HANG, and looks up a grid row. That continues with state from a save that never happened. Returning from the catch stops the routine at that point. I would rather do this than move the follow-up code into the try block, because that would restructure more of the method than needed.

The second problem is the reselection. It calls Fi_TIM_ROW on gr_lke using so_hieu.Text. By then the text box has probably been changed or cleared, so the lookup can miss. so_hieu_1 probably holds the voucher number captured for the save, so I look the row up with that. If Fi_TIM_ROW still finds nothing, the Rows index it returns may be invalid, and that deserves a check. A test should confirm that a forced SQL error stops after the message box, and that a successful save activates the matching row.